The confirm-admin control logic works only for the iOpPh20 plug-in. It is tied to that plug-in's class, to the V34 device object and to the V34 SDK library. Plug-ins 172, 038, 169, 170, 171 and 174 need the same confirm-admin flow against their own SDK versions: V40, V42, V345, V62, V65 and V67. Copying and editing the file for each one would leave seven versions that drift apart. One shared source file should build correctly inside each of those plug-in projects. The existing iOpPh20 build must keep behaving exactly as it does today.

Right now `CConfirmAdminControl` names its dependencies directly. The field `m_Phase2Plugin` and the constructor parameter are typed `CiOpPh20Plugin`. `m_Device` is `DataObjectV34.CDevice`. `m_LastError` is spelled out as `SdkLibV34.ComSequence.CSdkSequence.ESDKLIBERROR`. `ConfirmAdminExecute` builds a `SdkLibV34.PublicInterface.CConfirmAdminController`. The file imports the V34 `CSdkSequence` and `PublicInterface` namespaces, yet it still qualifies those names in full. Because every reference is pinned to V34 and iOpPh20, the file cannot compile inside any other plug-in project.

I want every version-specific name to come from a single place at the top of the file. Below that point the class body should not care which plug-in it is built for. The compile symbols `IOPPH10PLUGIN`, `GARTALIA`, `GSMIOPPH10PLUGIN`, `PELMEDOR`, `ICARUSPH10PLUGIN` and `IT5PH33PLUGIN` each select one `#If` branch, which imports that plug-in's `CSdkSequence` and `PublicInterface` namespaces. The same branch also defines two import aliases: one for the device type and one for the plug-in class. The `#Else` branch keeps the current V34 and iOpPh20 imports, so a project that defines none of the symbols compiles the same types as today.

Once the aliases and imports exist, the body can use short names. `ESDKLIBERROR` resolves through the imported `CSdkSequence` type. `CConfirmAdminController` resolves through the imported `PublicInterface` namespace. The fully qualified V34 paths have to go, because they would override the conditional imports.

I also looked at other options. Copying the file per plug-in is the duplication I want to avoid. A common interface or a generic type parameter would need every plug-in class and every SDK library to share a base type. These are separate assemblies with their own `CDevice` and controller types, so that is a much bigger change. Conditional imports with aliases keep the class body free of `#If` blocks. They also put all the version mapping in one readable place. I will add a short comment at the top that lists which plug-ins compile this file, so the next reader knows why the conditionals are there.

There are a few edge cases. The `#ElseIf` chain means that if a project defines two of these symbols, the first match wins with no warning. The projects should define exactly one. The alias approach only works if every SDK version has the same shapes, which still needs checking:
- `ESDKLIBERROR` nested in `CSdkSequence`.
- `CConfirmAdminController` taking the log folder, data folder, crypto key and info object in the same order.
- Each plug-in class exposing `DataFolderPath` and `CryptoKey` with matching types.

The rest of the class, not shown here, probably uses `m_Device` and controller members too, so I need to check those names against each `CDevice` variant. The six other plug-in projects also need changes: each must link this file and define its symbol. I should look at whether they have local copies that should now be removed.

For verification, the most useful check is to build all seven configurations: the default plus one per symbol. Each build must compile and bind to the intended assembly. In the default build, the class should still resolve to `CiOpPh20Plugin` and `DataObjectV34.CDevice`. A runtime check per plug-in should confirm that the confirm-admin flow still reaches that plug-in's controller and records the SDK error code on failure.